The battle unit view model lacks information that agents need to make decisions during a fight. A unit entry does not say which skill medals it can draw or how many of each its set holds. It does not list the unit's own abilities apart from those its squad formation grants. It does not say whether it is a boss or still alive. It also gives no direct way to reach its underlying unit. Battle logic has to work these out elsewhere or guess. The entry should carry these facts directly.

Today the battle unit entity holds the unit's current, next-skill and burst medals, its status effects, and flags such as IsActionable and BurstSealed. It exposes the enemy through GetEnemy() and the enemy resource id lazily, but nothing describes the unit's full medal set. Its abilities are not split by origin. Boss status is not recorded, and callers must check CurrentHitPoint themselves to tell whether the unit lives. I'm adding a list of medal-and-count pairs built on a new small StageUnitMedalSet class, rather than a flat list with repeated medals, so counts stay explicit and cheap to read. I'm also adding a FormationExcludingAbilities list of AbilityEntity, which needs the Ability view-model namespace, plus an IsBoss flag.

IsAlive reads CurrentHitPoint.GetValueOrDefault() > 0. A null hit point therefore counts as dead, and so does exactly zero. That edge case is worth pinning in a test, along with a positive value. GetUnit() mirrors GetEnemy() so callers use the same pattern for both sides. New lists start empty, never null, which a test should also confirm. The mapping code that builds these entities from server responses probably needs to fill the new members. I still need to check where that happens, since until then they keep their defaults.